The shared MAUI app code only builds for Android. It calls Android-only APIs and compatibility types without any guard, so building for another platform target fails. The shared startup and handler code should compile for every target while Android keeps its current button, entry and handler behavior.

In SolbeLioMauiProgramBase, ConfigureApp appends mappings to ButtonHandler.Mapper and EntryHandler.Mapper. These mappings call handler.PlatformView.SetAllCaps and SetPadding, TextCursorDrawable?.SetTint with Toolbox.Colors.BrandPrimary.ToAndroid(), and UpdateReturnType. These only exist when PlatformView is an Android view. The file also imports Microsoft.Maui.Controls.Compatibility.Platform.Android. Other targets probably fail to compile here. The same problem shows up in a behavior that imports Android.Views, and in MauiAppBuilderExtensions, which wires up UseMauiCompatibility and the custom Android handlers.

I plan to wrap each Android-only using and the bodies of the mapping lambdas in #if ANDROID. The AppendToMapping registrations stay in place, so on other platforms they become empty callbacks. That leaves the ordering comment about appending mappers before the base call true everywhere, and keeps the change small. Moving this code into Platforms/Android partial files would be cleaner, but it is a bigger restructure. On Android, buttons should still be non-caps with zero padding, and entries should still get the brand-tinted cursor when TextCursorDrawable is not null. A check should cover two things: a build for another target succeeds, and Android output looks unchanged. Other files that use Android.Views, such as the behavior's body, still need a look to confirm they compile.